The property dictionary that exposes an entity's keyed values (looked up by a category's parameters) only works for hosts that expose a Properties collection. It also requires every property type to know its parent's type and to carry a KeyParameterId. Its public members accept only the concrete Parameter class. That blocks reusing it for other per-entity property lists, and for callers that hold parameters through the interface. It should work over any list of properties with a plain Key. It should accept IParameter everywhere a key parameter is taken. Existing lookup, add, reactivate and remove behaviour should stay as it is.

Today DataFrameworkPropertyDictionary is bound to a TParent that implements IDataFrameworkPropertyHost and a TProperty that implements IChildOf<TParent>. It reads and writes through _Parent.Properties. Every property it enumerates, looks up or creates is keyed by KeyParameterId. When AddProperty creates a new row, it first adds the row to _Parent.Properties and then calls result.SetParent(_Parent) itself. The dictionary therefore knows both the host type and how parenting works. The public surface (ContainsKey, Add, Remove, the indexer, TryGetValue) takes a concrete Parameter.

This coupling is the obstacle. The dictionary only ever needs a list of properties to read, add to and remove from. Owning a host and a parent link is a second job, and it is the reason a property type has to implement IChildOf of one specific host. I plan to make TParent simply an IList<TProperty>. The value the entity passes in becomes its child collection, and that collection sets each property's parent when the property is added. That removes the IChildOf constraint and the manual SetParent call, and AddProperty reduces to _Parent.Add(result). I prefer this over keeping the host and adding another interface for "things with a property list". The list abstraction already exists, and parenting belongs with the collection rather than being done by every caller that happens to add an item. The catch is that every host has to hand over a collection that really does set the parent on Add. I still need to check each call site, and also check whether that collection clears the parent on Remove when an unsaved row is dropped.

With the key member renamed to Key on the property interface, the enumerator, Keys, TryGetProperty and the reactivation search in AddProperty all switch to x.Key. The key-parameter lookup is built as a LookupObjectDictionary. I am writing its type arguments as key first, then value, to match how that class's parameters are ordered. The category predicate and the key selector stay the same, and so does the current-culture case-insensitive comparer, so "Color" and "COLOR" still resolve to the same parameter. The public members move from Parameter to IParameter, so callers holding the interface no longer need a cast. The guard clauses on null and non-positive keys stay in place.

ActiveProperties now returns the list itself, cast to IEnumerable<TProperty>, and falls back to an empty array if the list is null. The comment above it still talks about a host with null Properties. I should reword that comment so it describes the list rather than a host. I also need to see whether a null list can reach the constructor at all, and if it can, whether it should be rejected there instead.

Behaviour that must not drift: a missing Active flag still counts as active. Lookups still take the first active match, so duplicates stay hidden. Re-adding a key whose saved row was deactivated reactivates that row and sets its value, instead of appending a second one. Removing an unsaved property takes it out of the list, while a saved one is deactivated.

Tests should cover several cases. Adding a new key appends exactly one property to the list with Key, Value and Active set, and the property ends up with its parent because the collection set it. Re-adding after removal of a saved row reuses that row. Removing an unsaved row shrinks the list. Keys and enumeration report Key values for active rows only. The indexer, ContainsKey and TryGetValue accept an IParameter and match category keys regardless of case. One test should pin that a null Active flag counts as active.